The MQL function wrappers get their charts from the Indicator object. So Bars, the object functions, the window functions and OrderPrint work only when an indicator is running, and for experts or scripts they look up the wrong chart. These calls should use the chart of whatever script is actually running.

Today Bars with two or four arguments asks Indicator.GetChart(symbol, period) for the chart. It then returns either the full bar count or the number of bars whose time, via ToMqlDateTime, falls between start_time and stop_time inclusive. The one-argument-less case already reads Wrapper.Chart.Bars.Length. That makes the file inconsistent: one branch goes through the wrapper and the others through the indicator. A script that is not an indicator probably gets the wrong chart, or none at all. The fix is to resolve the chart through Wrapper.GetChart in both branches. I keep the counting logic as it is and update the comment so it no longer names the indicator.

The same substitution is needed everywhere else Indicator.Chart or Indicator.GetChart appears. That covers the object functions, ObjectsDeleteAll, ObjectSet, WindowBarsPerChart, WindowFirstVisibleBar and OrderPrint, and doc comments that say "indicator's own chart" should say "script's own chart". Whether Wrapper.GetChart(symbol, period) can return null still needs a look, since the Bars code dereferences the result without a check. A test should run Bars from a non-indicator wrapper and check both the full count and the time-range count against a known chart.